In FormData, replaying recorded edits into the grid (the loops that call DoReadPara for each N1) can write a block beyond the single row the record names. The selection marks only that row, but the data write takes its end row from a variable that is not part of the record. Each replayed entry should write exactly its own row, so the grid and the changed-student marks stay in step.

In both Select branches, each pass of the N1 loop reads I1, J1, J2 and the strings A and B through DoReadPara. It then sets CurrentCell and calls SetSelectCells and SetChangedStud over I1..I1 and J1..J2. SetBlockData, though, is passed I2 as its end row. I2 is not set by DoReadPara here, so it holds whatever an earlier step left in it. The recorded text is one row, so a larger I2 makes SetBlockData cover rows the record doesn't describe. SetChangedStud then flags only I1, and the grid no longer matches that flag. The fix is to pass I1 as the end row, the same as the neighbouring calls.

Both branches need the same fix, one writing A and the other B. I am not changing the text or SetBlockData itself. Its own handling of a block, as the VBAll tests show, stays untouched. A test should replay a record while I2 holds some unrelated larger value and check that only row I1, columns J1..J2, change.